The game tests mostly get around the UI by opening scenes directly or by calling button methods. Because of that, real player flows are left untested: going from the menu through level select into a level, winning the last level and rolling the credits, and backing out repeatedly. The tests should drive these flows through clicks and shots the way a player does. That way, bugs in scene order and transitions show up.

Today the base test class gives helpers like Open and Press plus a Pointer factory. Aiming and releasing a shot exist only as private statics inside PlayTests, and other tests click by calling a component's own Click method (ReplayButton, MenuButton, BgButton) or by jumping straight to a scene with Open. Those shortcuts skip the event-system path and the navigation between scenes. Tests written that way could not catch a scene loading twice or the end screen being reached wrongly. I want shared helpers in GameTest. One delivers a click the way the event system does, by invoking every IPointerClickHandler on the object and then stepping. One plays the current level from the menu via the Play SceneButton and the selected LevelButton. The Aim and Release helpers move up from PlayTests, and a canned shot scores in the example level.

PlayCurrentLevel clicks the level button only if level select is on top, probably because the menu may route directly otherwise. It then asserts "Level". The shot vector and waits are tuned to the example level's spawn and goal, so the comment has to say so. After this, PlayTests, SceneTests, LevelSelectTests and ComicTests switch to these helpers. The tests should pin down several things: the credits roll after winning the last level, an open scene is never loaded twice, and repeated backs close only the pause.